Across the client view models, data-access calls are written with a redundant cast: each call creates a new access object, such as CustomerRepositryAccess or ShortcutRepositryAccess, and then casts it to its repository type (CustomerRepositry, ShortcutRepositry) before calling a method on it. This clutters every call site and ties the view models to the concrete repository type names. The calls should be written directly on the access object, with the same behaviour, arguments and results. The code gets easier to read and the view models stop naming types they do not need.

In this view model, three call sites build an access object and immediately cast it to its repository type. Two fetch a customer with GetCustomerIdORMobileBySearchAsync: one enriches the sale result's first customer, passing false at the end, and one fills CustomerNameForDisplay for items with a positive CustomerId. The third builds the SalesOrderSearchWaterMark text from ShortcutRepositry.GetKey(..., "search"). These casts are probably upcasts from the access class to its base repository, so they add nothing. If they were explicit conversions or if the methods were hidden with "new", dropping them would change which code runs. Before touching them I need to check that each access class inherits from, or exposes, those methods and that no shadowing is involved.

I call the methods directly on the new access object and keep the arguments exactly as they are, including the trailing false and the CancellationToken.None call that omits it. I am not rewriting these sites to share an instance or to inject a dependency. That would be a larger design change, and this pass is meant to keep behaviour identical. The watermark setter still reads the key from the store on every assignment, which its comment says is intended.

The same pattern appears in the other view models, for sales returns, receipts, sales orders, delivery types, salesmen and the customer build helper, so they get the same treatment. Any using directives that existed only for the cast types may then go stale. A compile should confirm that overload resolution still picks the same methods. A test should pin down that the watermark text still ends with " [key]" and that customer enrichment still copies Pincode and the display name.